Two tests in FrmClientesTests, Pesquisar_FillsTheFieldsOfTheCustomerFound and RelacaoDeClientes_ShowsEveryCustomer, store the result of IncluiAnaEBia() in a local named cliente that nothing reads. This raises unused-variable warnings and suggests a dependency that does not exist. The tests should only run the seeding step.

Both tests call IncluiAnaEBia() to put Ana and Bia into the store before opening the form with NovoFormulario(). They assign the return value to cliente. The first test then types "Bia" into TxtNome and clicks BtnPesquisa. The second switches to TabPage2 and clicks BtnClientes. As far as these hunks go, neither test refers to cliente afterwards, so the assignment is dead code. A reader may think the test checks against that returned object, and the compiler probably warns about an unused local.

The simplest fix is to call IncluiAnaEBia() as a plain statement and drop the local. VB allows calling a Function and discarding its result, so IncluiAnaEBia does not have to become a Sub. Other tests in the file may still use its return value, and that needs a look before changing its signature. I will confirm that cliente is not used later in either test body. The tests should behave the same afterwards, with no change to their assertions.